The run-space context exposes an accessor called "route manager", but what it returns has nothing to do with routing. It hands out short-lived evaluation proxies for an entity, element and parent run space, and takes them back when evaluation finishes. Every caller that evaluates an expression in an entity's context goes through it: transfer nodes, links, stations, transporters and inventory counters. The misleading name makes these call sites hard to read and suggests a dependency on routing that isn't there. The accessor should be named for what it does, with identical behaviour everywhere it is used.

In TransferNode, every expression that must be evaluated per entity follows the same pattern. It takes the element's run-space context, asks it for GetRouteManager(), calls A(entity, this, ParentObjectRunSpace2, null) to get a proxy, and evaluates inside a using block so the proxy is disposed afterwards. The pattern appears six times in this class. One is the forward-distance check that sets the admitted-regardless-of-capacity flag. One is the SmallestValueFirst/LargestValueFirst ranking comparison. Three are the getters for outbound travel mode, output flow strategy and split allocation rule. The last is MeasureLevel, which evaluates the service time. None of these touch routing. They only borrow a context object and give it back.

Other callers show the same shape, sometimes with a differently named method on the returned object (Acquire, AcquireProxy, RentProxy). The clearest case is the seize-step code, which stores a proxy obtained this way and later returns it explicitly through A(proxy) on the same accessor. That is pool behaviour: rent, use, return. So "route manager" is simply the wrong name, and anyone reading TransferNode is led to look for path logic that doesn't exist.

I'm renaming the accessor on the run-space context to a name that says it is a pool of run-space proxies, and updating every call site at once. I considered keeping GetRouteManager as a forwarding alias so callers could migrate gradually. That would leave two names for one thing, and the old one would keep misleading readers. Since every caller lives inside the project, a single clean rename is cheaper. The methods on the returned object keep their current names. Unifying A, Acquire, AcquireProxy and RentProxy is a separate concern, and folding it in would make this change harder to check.

Behaviour must not move at all. Each using block keeps the same arguments: entity, this, ParentObjectRunSpace2 and a null table-row cache in TransferNode. Elsewhere the arguments stay as they are: explicit table rows, a null element, or the rider's current parent. The null-forgiving operators in TransferNode stay as they are. Disposal still happens at the end of each using block, including when an evaluation throws. The seize-step path needs the same care. Both the place that stores the proxy and the place that hands it back must go through the renamed accessor, or a proxy could be taken from one object and returned to another. Comments that still speak of the route manager, like the one on the seize-step path, probably deserve a wording look too.

Beyond TransferNode, this touches LinkRuntime, the transporter and unload-step code, the facility station and flow regulator, the inventory counter, the agent-model distance evaluation, the seize-step containers, and probably more places I still need to search for. The declaration on the run-space context interface and its implementation have to be renamed as well, and anything else that calls the old accessor must be found by building the whole solution.

Since this is a rename, the compiler is the main check. A useful test would still pin down proxy balance. One case evaluates something like GetOutboundTravelMode or MeasureLevel for an entity and asserts that the pool ends with no outstanding proxies. Another covers an expression that throws, to confirm the proxy is still returned. A third runs a seize/reset cycle, to confirm the stored proxy goes back to the same pool it came from.